Callers refer to this document-category enum by names it does not declare: Employee, Borrower, Collateral and Consolidated. Code using those names fails to build. Each name should work as a synonym for an existing category and keep the same value, description and document filter.

The enum currently ends at Grievance = 3. Above it are CompanyInformation, Contract and Disciplinary, each carrying a Description and a DocumentFilter attribute. Callers use other names for these categories, and those names don't resolve. Renaming the existing members would break whatever already uses them, so I'll add aliases that take the values of the existing members. That is the same pattern the sibling enums in this namespace are getting. The mapping is Employee to CompanyInformation, Borrower to Contract, Collateral to Disciplinary, and Consolidated to Grievance.

Attributes are attached to a declaration, not to a value. Any code that reads Description or DocumentFilter through reflection on the field would therefore find nothing on an alias. To avoid that, I'll copy each target's attributes onto its alias: "Company Information" with "All", "Contract" with "New Starter", and so on. The catch is that Enum.ToString and GetName on a shared value may return either name, so anything that converts these values to names still needs checking. A test should assert that each alias equals its target's value and that the attribute lookups through each alias match the target's.